The UI test harness cannot yet drive the start-up flow. When the main form opens, it shows the "select accounting system" dialog, and from there the "new system" dialog. The harness either stalls or never reaches the nested dialog. It also assumes a data folder that a fresh test machine does not have. I want a UI test to start from a clean machine, create a new accounting system through these dialogs, open it, and see the main form become usable. The first-run path should be covered the same way a user meets it. Also, a failing UI test must not leave the test process hanging.

Today the harness's Ticker_Tick walks Application.OpenForms. It answers message boxes from the Answers queue and passes any modal form to OnDialog. It collects the action inside the tick and then calls act() directly in the tick handler. That works for a single dialog. For the start flow it breaks. The handler for DialogSelectAccSystem clicks ButtonNewSystem, which opens DialogNewSystem modally inside the handler. The tick is therefore still running while the nested dialog waits. Mono fires no tick while one is running, so nothing ever handles DialogNewSystem. The fix is to post the action with BeginInvoke on the target form rather than run it inside the tick. The tick then returns and the timer keeps firing while the nested modal loop runs.

Posting brings a new problem. The tick keeps firing while a handler is still busy, so the same modal form would be picked up again on each tick and handed to OnDialog repeatedly. I'll keep a Handling set of forms with a handler in flight. A form is added before posting and removed in a Finally block around the handler call. A form already in the set is skipped. I'll also require f.Enabled. Under Mono the owner of a nested modal dialog is disabled, so a disabled modal form is one waiting on a child. It should not be driven. The message-box branch also needs a target form so it can be posted the same way.

The start flow also needs the standard data folder to exist. The ./start script creates it and fills it with the shipped templates. A test on a clean machine has no such folder. I'll add a DataFolder property built from AccountPro3000.Module1_DBInfo.BeltaVikDataRoot. If the folder is missing, it is created and filled with the files from the Templates folder next to the test assembly. Run reads the property first, so every UI test gets the folder. The Templates folder probably has to be copied into the test output, which still needs a check in the project file.

Two smaller items. I'll set the UI thread to IsBackground. A timeout after the three-minute Join then throws without a stuck foreground STA thread keeping the process alive. For diagnosis, I'll add an opt-in trace through the UI_TRACE environment variable. It prints each open form's visibility, modal and enabled state, and each message box text, which is the only way to see what Mono is actually showing. Outside the harness, DialogSelectAccSystem_FormClosing clears the main form's labels when ToolStripButtonTrans is disabled. Under Mono that runs while FORM_MAIN is disabled by the modal dialog, and it wipes the labels. That check should also require FORM_MAIN.Enabled.

The test should open FORM_MAIN and let OnDialog do two things. If the new name is not in ListView1, it clicks ButtonNewSystem and fills TextBoxSystemName in DialogNewSystem. Once the name appears, it selects the item and clicks ButtonOpen. After pumping, the test checks that ToolStripButtonTrans is enabled, using the collected messages as the failure text. It also checks that LabelAccSystem shows the new name. A unique name per run keeps repeated runs from colliding with earlier systems.